When the fight-select panel is shown a second time, it still has the pawn rows, team text and mode-dependent layout from the first showing. Each showing should present fresh rows and the layout for the current mode, so players don't see stale selections or the wrong layout.

Right now the show path instantiates the panel only when GameObj is null. Hiding merely deactivates it, so on the next showing the existing object is reused. Because the pawn rows, team copy and layout are built in Awake, and Awake doesn't run again on an existing object, whatever the first showing built stays in place. The comment there even documents this as intended, but it is exactly the bug. I could move the Awake setup into a refresh method that runs on every show, but that means clearing old rows and resetting every mode-specific layout change by hand, which is easy to get wrong.

Destroying the old panel and clearing GameObj and Instance before the existing null check is simpler. The current instantiate branch then always runs and Awake rebuilds everything. One thing to watch: Destroy is deferred to the end of the frame, so Instance has to be nulled right away so nothing grabs the dying object. Whatever assigns Instance probably does so in Awake, which still needs a look. The comment on HideFightSelectSub has to change to say that the next showing builds the panel anew. A test should show the panel in one mode, hide it, show it in another mode, and check that the row count and layout match the second mode, and that only one panel object exists.